The product-linking side of the new-items-and-prices screen has no end-to-end test. Nothing checks that the Aumet marketplace catalogue downloads into the local store, that products with a matching barcode link themselves, or that a product without a barcode can be linked by hand when the catalogue holds two close strengths of it. A test is wanted that drives this journey (J-D08) through the real screen against a faked marketplace. It should check what the grid shows and what lands in the product map table. Each run should also start with no catalogue left over from an earlier one.

The online fixture already resets the state a fresh install would have. It ensures the product-unit schema, deletes the order-tracking history file so no online order appears to have been sent, and seeds the default subcategory. It does not touch the local catalogue store at `AumetCatalogStore.DefaultDatabasePath()`. A catalogue left there by an earlier run, or by another test, could let auto-linking succeed before this test has downloaded anything. I want the fixture to delete that store's whole directory, but only if it exists, so a first run on a clean machine doesn't throw.

Talking to the marketplace is the awkward part. The existing `MarketSettings` points the order service at a loopback market URL. The comment I'm writing says the in-program catalogue and pricing client insists on the live marketplace address, so that route won't reach it. Instead I'll save settings that carry only the mobile number and password through `AumetOnlineOrderService.SaveSettings`. The calls then go to the real host name, and an `HttpsInterceptor` answers them. The fake marketplace stays small: a login that returns a token, one catalogue page when the query asks for page 1 with `result_per_page=1000`, and an empty data array for anything else. The catalogue reports `numPages` as 1, so paging should stop after that page, though an extra page request would still get an empty answer.

The data is chosen to pin two behaviours. Congestal has barcode 6221111111111, the same as catalogue product 301, so the auto link must pick it. Brufen 30 tab has no barcode, and the catalogue holds Brufen 400 mg and Brufen 600 mg. That is the case where guessing would be wrong: the product must stay "محتاج مراجعة" and not be auto-linked to either strength.

The test drives the screen the way a user would. It opens it from the main menu and shows the Aumet link tab. It finds `AumetProductLinkPanel` inside the screen by walking the control tree, since the panel is probably nested in a tab. It sets the scope combo to index 2, probably the option that includes products the filter would otherwise hide, then presses "تحميل", "تحميل كتالوج أوميت" and "ربط تلقائي للمش مربوط" in turn. Each of these steps probably runs in the background, so after each one I pump messages until a condition holds: the BRU1 row appears, the progress label starts with "خلص تحميل الكتالوج", then it starts with "خلص:". If the pump times out, the rethrown exception carries the progress label's text, so a stalled screen explains itself rather than failing with a bare timeout.

For the manual link, the double-click handler on the grid row must open `AumetMatchPicker` as a dialog. Inside it the test selects the candidate with id 302 and presses "اعتمد المحدد". Invoking `OnRowDoubleClick` directly with the row's index avoids simulating mouse input.

Finally the test should pin what is stored, not just what is shown. After the screen closes, `FenvizoAumetProductMap` must hold "auto|301" for Congestal and "confirmed|302" for Brufen. In the grid, CONG1 must read "مربوط تلقائي" with Aumet id 301. Together these prove the download, the barcode match and the picked match all persist. Row lookups go by the code column, so grid ordering doesn't matter.